The `SelectAllTables` query builder takes a Guid parameter named `GRepGenGroupID`, but the SQL it builds compares that value against `GRepGenReportsId`. Anyone reading the signature would think it wants a report group's Guid. Passing one gives an empty result instead of the views a report uses. The parameter's name should say that it expects the report's Guid. While at it, the query-building methods in this class and the related parameter-query class should return their SQL directly, without a throwaway local. The SQL text and the results must stay exactly the same.

Right now `SelectAllTables(Guid GRepGenGroupID)` builds a SELECT DISTINCT of `ReportGeneratorViewsName` and `ReportGeneratorViewsTitle`. It joins `RepGenReports` to `RepGenGroup` and then to `ReportGeneratorViews`. Its WHERE clause keeps rows where `ReportQuery` contains the view name and `GRepGenReportsId` equals the value passed in. So the argument is a report identifier, but the parameter is named after the group key. The group key also appears in the join through `GRepGenGroupID`, which makes the name look plausible and easy to misuse. The fix is to rename the parameter to `GRepGenReportsId` and use that name in the string concatenation.

I am renaming rather than changing the WHERE clause to filter on the group. The query's purpose is to find which generator views one report's `ReportQuery` mentions. Filtering by group would return views for every report in the group, which changes what callers get. The column is right and the name is wrong.

The other change is mechanical. Both `SelectAllQuery` overloads, `SelectAllTables`, and `SelectByReportQuery` in the sibling parameter class each assign a verbatim string to a local `qu` and then return it. I will return the string expression directly. I must keep each literal exactly as it is, including the leading space, line breaks, tabs and the `ORDER BY RepGenGroupName` tail, so the SQL sent to the server does not change. I also keep the concatenation of `GuCode`, `RepGenGroupID` and `ReportKindCode` in the filtered overload as it is. Only the local goes away.

A parameter rename does not affect positional callers. Any caller that passes the argument by name as `GRepGenGroupID:` would stop compiling, though, so I still need to search the project for calls to `SelectAllTables`. While doing that, I should check that each call passes a report's Guid and not a group's. A wrong argument there is the real bug this name would have hidden. A test should build `SelectAllTables` with a known Guid and check that the result ends with `GRepGenReportsId = '` followed by that Guid's string form and a closing quote. Tests should also assert that both `SelectAllQuery` overloads and `SelectByReportQuery` return the same text as before, character for character.